The client-based pick lists (crew, project and work type) drop people whose posting overlaps only part of the chosen attendance period. Today a posting shows up only if it starts on or before the period start and ends on or after the period end, so anyone who joins or leaves mid-period disappears. These lists should include every posting that overlaps the period at all. Separately, sorting by "project" should order rows by the project description users actually see. Without this, users cannot pick people who worked part of the period.

In the three client-based select-list queries, the period filter is built from fromdateperiod and todateperiod. The start bound adds vvv.PLANFROMDATE <= PeriodFrom and the end bound adds vvv.PLANTODATE >= PeriodTo. Together these test whether the posting covers the whole period, not whether it overlaps it. The comment above the first copy says it is an overlap test, but the SQL does not do that. A posting that starts after the period begins, or ends before it finishes, is filtered out. Those are exactly the part-period crew members a monthly attendance screen most needs to list.

The fix is the standard interval-overlap test. Compare the posting's end with the period start (PLANTODATE >= PeriodFrom) and its start with the period end (PLANFROMDATE <= PeriodTo). Because each bound is still appended only when its string is non-empty, a caller who gives only PeriodFrom gets "postings still running on or after that date", and one who gives only PeriodTo gets "postings begun on or before that date". Both make sense. Both comparisons stay inclusive, so a posting that ends on the first day of the period, or starts on its last day, still counts. Testing only whether PLANFROMDATE falls inside the period would miss postings that started earlier and run through it, so I don't take that route. The same clause appears three times. I'll change all three the same way and fix the comment, rather than pull out a helper in this change. Whether PLANTODATE can be null for open-ended postings still needs a look, because a null would fail the >= comparison.

On the sort, the "project" option orders by e.AllocationName, while the label the lists expose is Description. I'll sort by e.DESCRIPTION so the order matches what users see. Probably AllocationName is not the right column for that query either.

For tests, a period that only partly overlaps the seeded posting (the test data suggests April to May 2026) should return the same crew, project and work type entries from all three methods. The existing empty-result case needs a PeriodFrom that falls after the posting ends, since under overlap semantics an earlier start date would now match. The assertion that a missing PartyId throws must still pass.